Archive extraction caps each entry's size, but nothing limits the combined size of everything extracted. An archive with many entries, or with entries of unknown size, can fill the disk. Extraction should stop with an error once the total passes 4 GB.

In the extraction loop, each entry is checked against a per-file cap: anything above 67108864 bytes throws. When an entry's declared Size is non-negative, it is added to totalBytes. When the size is unknown, the bytes actually read are added to totalBytes inside the copy loop. Nothing ever compares totalBytes against a limit, so the running count does nothing and many files just under the cap can add up without bound. I will add the same test in both places where totalBytes grows: right after the declared size is added, and right after each chunk read for an unknown-size entry. If totalBytes exceeds 4294967296, it throws an ApplicationException with a new message from MGB.Q. The message text is unreadable, so I reuse it as an opaque id.

Putting the check where the total grows is better than checking once after the loop. Declared sizes get caught before that entry's file is written, and unknown sizes get caught mid-stream. The comparison is strict, so a total of exactly 4294967296 is allowed. Two other extractors get the same limit, so all three behave the same. Tests should cover: many declared-size entries whose sum passes the limit, which must throw before writing the entry that crosses it; an unknown-size stream that crosses the limit partway through; and a total exactly at the limit, which must succeed.